The tests swallow the expected WPF load failure in two different ways. One test class has its own private helper, and this helper file has an inline try/catch that checks for "PresentationFramework". The tolerated failure should be defined in a single shared place, so every test treats it the same way and the rule can't drift between copies.

Right now `RefreshAsync(ExcelSession, string)` in this helper wraps `ThisAddIn.Grid.RefreshAsync()` in its own try/catch. The catch only swallows exceptions whose text contains "PresentationFramework", because the last step of the refresh activates the ribbon tab, and WPF can't load under Mono. Another test class does the same thing through a private `StopsAtWpf` that returns true when that failure occurs. That gives two copies of one rule. I'm moving `StopsAtWpf` into an internal static `Wpf` class in the shared fixture file so both callers use the same filter. That file also needs `System.Threading.Tasks` imported.

Here I await `Wpf.StopsAtWpf(...)` and ignore the bool. This keeps the current behaviour: a refresh that finishes normally and one that stops at WPF both go on to read the ListObject. I don't assert true, because callers of this helper only care about the resulting column values. Any other exception still propagates exactly as before.